The partial class BaseWebView in Il2CppVuplex.WebView.Internal does not compile. Its property accessors, starting with _consoleMessageLogged, read and write native field handles that no piece of the class declares. Other pieces of BaseWebView, its nested state-machine type and an XDGAccountPC closure class have the same gap. I want every handle these accessors refer to declared exactly once across the pieces of its class, so the project builds again. The accessors and their behaviour should stay as they are.

Right now the accessors in this piece of BaseWebView refer to handles such as the ones for _consoleMessageLogged, _nativeWebViewPtr, _initState, the pending callback collections and STANDARD_URI_SCHEMES. I find no declaration for any of them in any part of the partial class, so the compiler stops with unknown-name errors before it gets to anything else. The accessor bodies are probably fine. What's missing is the static handle members they use.

I'll add a block of private static readonly IntPtr declarations to each piece, listing only the handles that piece uses and that no other piece declares. The pieces all form one class, so declaring the same name in two of them is a duplicate-member error. That rules out copying a full list into every file. Each name has to be declared exactly once. The other BaseWebView pieces take the event, backing-field and method handles they need, and the nested __initBase_d__138 gets its own block. I'll check the split carefully so that nothing is declared twice and nothing is left out.

I won't initialise anything here, because no token is known for the method handles, so they stay unresolved. A static readonly IntPtr with no assignment is zero. Whether a static initializer somewhere else fills in the field handles still needs a look. If none does, these accessors will pass a zero handle to the runtime, and that has to be fixed separately. A test should check that the whole project compiles, and use reflection to confirm that each handle name appears once per type. It should also report every handle that is still zero once the type is initialised, so the unresolved ones are visible rather than hidden.